Across the codebase, many source files carry using directives for namespaces they no longer reference, some of which point at plugins or modules that are being phased out. This clutters the files, hides real dependencies, and makes dropping those assemblies harder. The unused imports should go, with everything still compiling.

This file in the EltaTix namespace imports PriviZo.LaserPointerDragon, PriviZo.Plugins.CefClient, PriviZo.ResFactory, a bare FlyingText3D namespace and Unity.VectorGraphics. Nothing in the file appears to use types from them, so they only add noise and create a false dependency on those assemblies. The same kind of dead import turns up throughout the project, such as PriviZo.UniSender, PriviZo.FormulaParser and ModCore, so I am clearing it up everywhere at once rather than file by file. I keep PriviZo.FlyingText3D and the other imports that are actually used. I also leave the existing duplicate PriviZo.MediaComponent directive alone, since it is harmless.

The main risk is an extension method or an unqualified type that resolves only through one of these namespaces. Removing that import breaks the build instead of changing behaviour, so a clean compile across every target is the real check. That includes the Android path, because one removal sits inside an #if !UNITY_ANDROID block. No runtime behaviour should change.